The file does not compile. It imports SolritoBase with a plain using directive as if it were a namespace, but it is a type. It also carries stray imports that nothing uses. The project should build again so the boiler sync and its dialogs can be run and tested.

The header imports SOLRITO.Engine.SolritoClients.SolritoBase as a namespace. The unchanged line using static SOLRITO.Engine.SolritoClients.SolritoBase.Constants shows that SolritoBase is a type with a nested Constants, so the plain using is rejected. Switching it to a using static import keeps the nested types and static members of SolritoBase reachable without qualifying every use. The same fix is needed in the service client file that has the identical import. I would not rename the type or qualify each reference; that touches far more lines. Because the static import pulls nested type names into scope, I still need to check for clashes with names from the other imported namespaces, such as CsvTypes or SolritoInterfaces.

The static import of System.Collections.Specialized.BitVector32 and the System.Reflection.Metadata.Ecma335 import look like accidental IDE additions. Probably nothing here uses them. Ecma335 may not even be available to this project, so I remove both. The real check is that the solution builds and that the new Solrito tests, which go through ControllerSOLRITO, load and run.